The VB-style named Boolean formats "Yes/No", "On/Off" and "True/False" in the document expression Format function do not reliably produce their words. They should return exactly "Yes"/"No", "On"/"Off" and "True"/"False" for truthy or falsy input, so that report fields using these styles show predictable text whatever the culture.

Today, when Style matches "yes/no", "on/off" or "true/false", the code converts Expression with Utils.Conversions.ToBoolean and then passes the resulting bool back into Format along with the lowercase literal style name and culture. That second call probably lands in this same named-style matching again, which either recurses without end or depends on whatever Format does with a bool and that style. In either case the output is not pinned to the fixed words these named formats promise.

Since each style has only two possible outputs, the simplest fix is to pick the literal string with a conditional on the converted bool and set ReturnValue directly. This drops the nested call. The outputs are fixed English words and do not vary by culture, which matches VB's named Boolean formats. The culture is still passed to ToBoolean, so parsing of the input is unchanged. Tests should cover each of the three styles with true and false inputs, including string and numeric expressions, and a prefix or case variant of the style name that the length-based comparison accepts.